Two of the anomaly reports (rmo_anom1 and rmo_anom41) show wrong figures. On sheet 2, column 12 repeats the KBK group that column 11 uses instead of taking its own group. On sheet 1, the totals row leaves the last column empty even when the rows above carry data there. The group-20 figure that belongs in it never reaches the total. Users compare these totals against other reports, so a missing or duplicated figure leads to false discrepancies. Each column should take its own code group, and every column that has data should be totalled.

The sheet 2 breakdown builds each figure with a case expression. The expression tests whether kbk belongs to a list of KBK codes from mo_dict.listkbk2 whose parent group in mo_dict.listkbk1 has a given idl. Within each triple the first-period and second-period columns should use the same group. gr121 and gr12_1 both use idl=20. gr12_2 uses idl=32, but gr122 uses idl=31. Column 11 probably uses group 31 as well. That would make gr122 a duplicate of column 11's first-period figure, while its second-period partner reports group 32. The mismatch is inside one triple, so the fix is to set gr122 to idl=32 to match gr12_2. I am not touching the other groups; gr123 with idl=38 is outside this mismatch.

The totals problem is separate and sits in the part == 2 branches. Those branches wrap an inner per-column ROUND(SUM(...)) select in an outer select of sum(gr1)…sum(gr12). In the first branch the outer list already appends sum(gr13) when cond2BC_F_ is non-empty. It never appends sum(gr14), although a third optional condition cond3BC_F_ exists and probably drives an inner gr14 column. When that condition is set, the inner query computes gr14 and the outer select drops it, so the totals row has one cell fewer than the sheet has columns.

I will add a second interpolation that appends ",sum(gr14)" only when cond3BC_F_ is non-empty. This follows the gr13 pattern next to it. Appending gr14 unconditionally would refer to a column the inner query may not produce, and the SQL would fail for reports without the third condition. I also need to check how the inner select decides whether to emit gr14. If it uses a different condition from cond3BC_F_, the outer and inner lists could get out of step.

The second part == 2 branch has the simpler form of the same bug. Its inner select always produces gr13 and gr14 from GR13 and GR14. Its outer select stops at sum(gr12), so both columns are always missing from the totals. Here the columns are unconditional, so plain sum(gr13),sum(gr14) is right. The two branches probably serve rmo_anom1 and rmo_anom41 in some order, but I will confirm the mapping instead of assuming it.

Widening the outer select changes the width of the result row. The code that copies that row into the totals row has to handle the extra values. If it iterates over the returned fields, the extra cells fill in on their own. If it assumes a fixed count, it needs a look. The totals cell for the last column should line up with the column that the per-row data fills, not shift by one.

For tests I will reuse the existing theory that loads one KBK code as fixture data. That data should belong to group 20 and group 32 (as well as the existing listkbk2 entry), with 77 in the relevant bc_kls value columns. One case should check that sheet 2 of rmo_anom1 reads 77 from group 32 in column 12. Two more should check that the totals row of sheet 1 carries 77 in column 16 for both rmo_anom1 and rmo_anom41. Together they pin down the group selection and both totals queries, so each branch fails on its own if it regresses.